Button data is read through explicit casts from ButtonInfo to _ButtonInfo across the toolbar proxy code. One example is RaiseButtonClickEvent, which sends the click message. The casts clutter the code and their doc comment states a requirement that adds nothing. Members should be read directly from ButtonInfo, with the click behaviour unchanged.

RaiseButtonClickEvent currently casts btnInfo to _ButtonInfo twice, once to get MsgDispatcherHandle and once to get Key. It then sends message 100 to that handle with the key and returns 0 without calling the wrapped subject. Other places that touch button data use the same cast pattern: the MagicLibrary item that copies caption, tooltip, visibility, enablement, image and tag, the read-only wrapper's getters, and the button-change forwarding. They are all being changed to read the members straight off ButtonInfo, so this method should do the same. Keeping casts in this one method would be inconsistent.

I read Key and MsgDispatcherHandle directly from btnInfo. The message number and the return value stay as they are. The sentence in the doc comment about both casts needing _ButtonInfo no longer applies, so I remove it. This relies on ButtonInfo exposing those members itself. That probably holds, since the sibling files compile against the same access, but it is worth a check. A test should confirm that the message goes to the button's handle with its key and that 0 is returned.